Pattern-type checks across the WCF client compare pTypeId against bare numbers such as 16. These values are hard to read and easy to get wrong. They should use the shared named pattern-type constants, so that every filter on index sub-patterns means the same thing and behaves exactly as it does now.

In this file, when cateId is greater than zero and Context.C has entries, the code takes the first sub-pattern whose pTypeId is 16 as the index pattern for QuickEditWindow. The comment says it throws if no such sub-pattern exists. The number 16 carries no meaning on its own. The same literal is repeated in the other client files that filter subpats or listPatternDTOs, next to other bare codes like 2, 3, 4, 6, 12 and 13. I'll swap the literal for ConstValue.PatternType.Index from CyvaVel.WcfCommon.Entities and add that using directive. The alternative, a local constant per file, would just spread the duplication around.

Behaviour must stay the same. Index has to equal 16, which I still need to confirm in the constant definition. If it differs, the index lookup silently changes. The indexing with [0] still throws on an empty result, and I'm keeping that as it is. A test should assert that PatternType.Index equals 16 and that the same sub-pattern gets picked.